Pressing Next or Back in the installer wizard hangs when every page past the current one (or before it) is hidden. It should skip hidden pages and stop cleanly at the end of the list instead of freezing the form.

Today ObtenerPaginaSiguiente and ObtenerPaginaAnterior step _nPaginaActiva one page at a time until they find a page whose _Visible is true. According to the summary comment, the index setter keeps the value inside the list. So once the index reaches the last page, incrementing it probably gets clamped back to the same value. If that page is hidden, the loop test against _ListaPaginas.Count never fails and the loop spins forever. Going backwards at index 0 has the same problem. Each step also runs the setter, which may have side effects I still need to check.

I will walk a local nPagina instead and assign _nPaginaActiva once after the loop. The loop then ends on its own bounds, and the setter clamps the final value a single time. I prefer this to adding extra bounds checks around the property. Tests should cover hidden trailing pages on Next and hidden leading pages on Back, both returning without hanging, plus normal skipping over a hidden middle page.